The grand-total row 7 in the ComputeN9120 and ComputeN9137 reports comes out wrong. It is added up before the group rows it depends on are filled, so those groups count as zero. Row 7 should reflect the summed groups, including its derived rate column.

In ComputeN9120, row 7 adds rows 8, 17 and 26 column by column, but that block runs before row 17 (rows 18–25) and row 26 (rows 27–37) are summed. When only detail rows hold data, the total misses them. ComputeN9137 has the same problem. Row 7 adds rows 8, 11, 14, 15, 16, 17 and 18, but it runs before row 11 is summed from rows 12 and 13. It probably also runs before row 8 is summed. The simplest fix is to move each row-7 block after the group blocks. I could instead write row 7 directly from the detail rows, but that duplicates ranges and drifts from the row comments.

The tests should put values only in detail rows and check the totals that follow from them. For ComputeN9120 that means the row-7 total and its per-thousand rate in column 15, which each row still gets separately. For ComputeN9137 that means row 7's columns 6 and 16. Values of 2000 and 1 pin the half-up rounding, since 1 × 1000 / 2000 rounds to 1. I still need to check that the later column-total and rate steps run after the moved block.